When the user changes port settings (baud rates or port configuration) along with something that makes a CS command go out, the port change is only sent if an MS reply is also pending. If CS is sent but MS did not change, the port write is held back until some later MS reply, which may never come, so the user's change is silently lost or delayed. Also, after reading the port values, the edited values do not reflect what the device reported. Port changes should reach the device reliably.

Right now, when bSendCS is true, the port-change path only sets m_bSendPort and relies on ProcessMS to send PORT afterwards. The comment there admits the gap: if CS went out but MS did not change, nothing triggers the port write until the next MS reply. ProcessCS, after handling a CS reply, checks m_bGetMS and then m_bSendMS, but never looks at m_bSendPort, so a held-back port write has no other way out.

The fix I want is to let ProcessCS also flush the pending port write: after the MS read and MS write branches, add a branch that clears m_bSendPort and calls setPort(true, ...). I keep it as the last branch of the same chain so only one follow-up goes out per CS reply, which matches the existing "only one of the two" rule; if MS is pending, ProcessMS still handles PORT as before. I'd rather not move the port send unconditionally into ProcessCS, since that would reorder it ahead of the MS traffic in the case that already works. The comments on ProcessCS and on the bSendCS branch need to describe both paths.

Separately, ProcessPort only fills oldValues, so newValues keep stale or default port fields, and a later compare probably sees a difference that isn't real or misses one. I'll copy Baud0, Baud1, PortCfg0_Index and PortCfg1_Index into newValues there and update its summary. Tests should cover a CS-only change followed by a CS reply sending PORT exactly once, the case with MS pending still sending PORT from ProcessMS and not twice, and newValues matching oldValues after a PORT reply.